Once the war-field chain data is prepared, there is no way for callers to persist it and then report the entry and start. The data should be saved, both logs sent only after the save succeeds, and the caller notified when done.

Today the initializer prepares the chain data and creates EntryLog via ChallengeWarFieldEntryLog.Create and StartLog via ChallengeWarFieldStartLog.Create. It does not save anything, and it does not send either log. The controller has to drive the entry afterwards, and there is nothing it can call that finishes the save and then signals back. The save goes through HeapManager.UpdateDirtyDao, which returns an IWaitObject rather than blocking. That means the steps have to run inside a coroutine that polls IsSuccess each frame before moving on.

I'll add a public method that takes an Action and starts a private routine. The routine flushes the dirty DAOs and waits until the save succeeds. Only then does it send EntryLog and StartLog, so no log reports an entry that was never stored. Last, it calls the callback if one was given, so null is allowed. One thing to note: the loop only checks IsSuccess, so a save that never succeeds keeps the coroutine waiting forever. Failure handling probably still needs a look. A test should confirm that neither log is sent and the callback does not fire until the wait object reports success, and that a null callback causes no error.